When a case is saved, the requested case name is written into the portfolio's description rather than its name. The name checks on save and when building a template look at the description too. Validation therefore checks the wrong value, and a rename may never reach the field that holds the case name. The save notification also needs the resolved current agent, not a pending lookup.

Today the save handler loads the portfolio with FirstOrDefaultAsync and keeps its Description. Unless ForceSameCaseName is set, it writes command.CaseName into Description and then runs ValidateEntityAsync with "CaseSave". If validation fails, it restores Description so the tracked entity is left as loaded. The case name lives on Portfolio.Name, so all three touches should use Name: the saved value, the assignment and the restore. A missing portfolio still throws on the next line and is still turned into a SaveError by HandleAsync. When ForceSameCaseName is set, the name is still left alone. The local initialCaseDescription will then hold the name. It is a misleading label, but renaming it is optional.

GetCurrentAgent on _currentInformationService now returns a task. Without await, agent in the notification branch would be the task itself, so I await it there. Other callers that cannot await, such as CreatePortfolio in the EApp command, probably switch to a synchronous counterpart. The template query's default-name check must compare dbCase.Name as well, or default names would slip through. The EApp command also reads EAppId straight off the response now. Tests should pin down four things: validation sees the requested name in Name, a failed validation restores the original Name, ForceSameCaseName keeps it unchanged, and Description is never modified by the save.